When a new position or size is requested on ObjSizePosController while an earlier animated move or resize is still running, both animations keep running and fight each other. The object can end up somewhere other than the last requested place and size. The latest request should always win.

Right now SetPos and SetSize each call StartCoroutine for Move or SizeChange and drop the handle. A second call made before the first animation finishes starts another coroutine on the same object. Each coroutine keeps stepping localPosition or sizeDelta toward its own target. The SizeChange summary even admits that overlapping calls run in parallel and can fight. Whichever loop writes last in a frame wins, so the final state probably depends on timing rather than on the latest request.

I'll keep one Coroutine handle for moving and one for sizing, and have each setter stop the running one before it sets anything. Stopping before the immediate branch matters too: an immediate set has to cancel a pending animation, or that animation overwrites it. Only the comment on the two handles needs the note about stopping. The SizeChange summary needs its "can fight" wording removed.

The test should start a slow move and resize, switch back to index 0 partway through, let it run, and assert the object sits exactly at the second target's position and sizeDelta.